The fake cloud service behind the communication client tests is too lenient. Searches and queries return every stored record whatever the filters say. A deleted user can still be fetched through "show me". Deleting a message thread or unsubscribing a device leaves the data in place. A login with an empty username is not refused. Because of this, the tests cannot tell a correct client from one that sends the wrong parameters. The fake should behave like the real service for these endpoints, so the existing tests check real outcomes and not just request paths.

Several tests in CommunicationTests currently pass for the wrong reasons. The events test expects Events.Search and Events.SearchOccurrences to return two records, which is probably every event stored, not the ones matching the query and the time window. The messages test expects Messages.ShowThread to return the same count as the inbox. It then checks only that a DELETE was sent to the thread path, and not that the thread is gone. The push notification test queries with a made-up user id "u1" and gets back four records. After that it only compares the DELETE paths recorded in Service.Requests. Together these show a fake service that stores data but mostly ignores filters and deletions.

The cause is in the fake, not in the client, so that is where most of the work goes. Search and occurrence endpoints need to apply the search text and the start and end times. ShowThread should return only the messages in the given thread. DeleteThread should really remove that thread's messages, and Delete should remove a single message. Push subscriptions should probably be tied to the current logged-in user, so that a query by user id returns only that user's devices. Unsubscribe and UnsubscribeToken should remove the device and echo the removed record. After Users.Delete, the session user should be cleared so that ShowMe returns no users. Login should reject an empty username with a 400. I still need to check how the fake handles HTTP errors today and how the client logs them, so I can assert on "(400)" in the captured Log.

I could keep the tests asserting on Service.Requests paths, as they do now. That ties the tests to URL layout and says nothing about whether the client passed the right ids. Asserting on the returned data is stronger. Once the fake filters and deletes, a wrong thread_id or user_id shows up as a wrong count or a leftover record. So I will drop the path checks in the messages and push tests and check state instead.

Edge cases shape the fixtures. To show that ShowThread filters, the inbox needs a message outside the thread. I will create a second message to "u3" so the inbox, sent and threads lists hold three records while the thread holds two. After DeleteThread, the inbox's first message should be that other one. Deleting it should leave the inbox empty. For push, I need a real user from Users.Create and Users.Login, so the query has an id the fake recognises. Only the Subscribe device "tok1" should come back, which I pull out with Assert.Single and a Hashtable cast. That cast needs System.Collections. After both unsubscribes, no returned record should carry a device_token. That also holds if the result is empty.

For login, the wrong-password case already returns an empty string. The new empty-username case should also return an empty string, and it should leave a 400 trace in the log. That confirms the client handles an error status rather than a silent empty body. For users, I will add the ShowMe check right after the Show check in the delete test.

The tests should pin down that search honours the query and time filters, so only "C++ meetup" comes back. They should check thread scoping and that deletes really remove data. Push queries should be scoped to the subscribing user, unsubscribes should return and remove the device, deleted users should disappear from ShowMe, and an empty-username login should fail with a logged 400. Other tests that relied on the old loose behaviour may need a look once the fake changes.